The method in Member1DDeformationsRenderer that builds the point cloud for member deformation diagrams is hard to follow. Its locals have meaningless names like num, num2, num3, val, text, text2 and forceElementViewModel, forceElementViewModel2, forceElementViewModel3. A reader cannot tell which variable is the scale, which is the point count, and which references are the minimum, maximum and previous samples. The sibling internal-forces renderer has the same problem and is getting the same cleanup. Give the locals descriptive names so the scaling, extreme-label and polyline logic can be read and reviewed. Rendering output, labels and point counts must not change.

Right now the method reads InternalForcesScale into num and scans every member's elements for the largest absolute force. That peak is kept in max, and val holds each candidate. It then computes num2 as 1.0 divided by Math.Max(1E-05, Math.Abs(max)) and multiplies num by it, so the biggest force ends up drawn at exactly the scene scale. num3 counts the floats written through AddPoint. Three ForceElementViewModel references follow the samples in order of relative position. The first holds the most negative force and only starts once a value falls below -1E-08. The second holds the most positive force and only starts above 1E-08. The third holds the previous sample, and its tip is joined back to the current tip.

Nothing is broken. The trouble is that the names hide all of this. The closing comment spends its words explaining what num3 is, and the extreme-label block at the end only makes sense once you work out which forceElementViewModel is which. The sibling internal-forces renderer is getting scale, max, absForce, inverseMax, pointCount, minForce, maxForce and previousForce. I'll use the same names here so the two methods can be compared line by line. That matters because their normalisation and extreme tracking are almost the same.

I'm keeping this a pure rename. I could pull the max scan or the extreme tracking into a helper shared with the sibling renderer, and the duplication invites it. But the sibling groups samples by relative position and picks a min or max per group, while this one walks the samples straight through. A shared helper would need parameters that make it harder to read, not easier. I'm also leaving the structure and order of statements alone, including the redundant position2, position4 and position6 copies and the re-declared background locals. Changing those isn't needed to make the intent clear, and it would make it harder to see that behaviour is untouched.

The renames are: num becomes scale, num2 becomes inverseMax, num3 becomes pointCount, val becomes absForce, and text, text2 and text3 become sectionLabel, minLabel and maxLabel. At the end, array becomes points. The closing comment about pointArray holding stale values past the count has to be updated to name pointCount, or it would point at a variable that no longer exists. The other comments, such as the 1E-05 floor giving a factor of 100000 and the worked example with max 0.004 and scale 2.0, describe behaviour rather than names, so they stay as written. The label local named item inside the Section branch keeps its name. It only shadows nothing, since the loop variable is item2.

The edge cases have to keep working exactly as before. With no components, max stays negative infinity, Math.Abs turns it into positive infinity, and the floor is never hit, so inverseMax is zero. It's worth checking that the existing comment claiming the factor becomes 100000 in that case is actually accurate, since I'm not changing it. For an all-zero element, minForce and maxForce both stay null and no extreme labels appear. The IsGreater and IsLesser tolerance of 1E-10 stays as it is.

Since no behaviour should change, a test should pin down the output for a small fixture. Two members with known forces, including one all-zero element and one mixed-sign element, should give the same float array length and values and the same number and text of labels before and after the rename. The cases worth asserting are the Section labels mode and the extremes mode, along with the scaled tip offset, for example that the peak lands at InternalForcesScale.